The row-scanning code in the unit AIs names the list it gets from `单位集_获取` differently in every script: `_list`, `arr`, `A`, `b`, `list`. That makes the shared target-search pattern hard to read and compare. The local should have one consistent, descriptive name everywhere, with no change in behaviour.

In AI_害羞鬼ai, the target search runs when `判断_行` is not 0. It fetches the row's units from `Mannger_游戏管理器.GetMannger.单位集_获取` into a local called `_list`. It then loops over every index, skips null entries, and assigns `判断_当前目标` whenever `判断_目标判断` accepts a unit. The loop does not return early, so the last accepted unit wins. The other AI scripts do a similar search under names like `arr`, `A` and `b`, though 小蛙 and 幽灵辣椒 return at the first accepted unit. I am renaming the local to `单位集`, which matches the getter's name and the project's Chinese identifiers.

This is a pure rename. I am not touching the loop shape, the null checks or the early-return differences between scripts, so behaviour stays exactly as it is. Where a file already has a copied list used for healing, such as 灵魂豆, a distinct name like `临时目标集` probably reads better there. The edge case to watch is a clash with an existing `单位集` in the same scope. Nothing new needs testing beyond checking that the project compiles and targeting is unchanged.